When posting pending payments fails, the error reporting can itself crash if the payment has no document number yet. The user then never sees the summary of failed payments, and the pending record's failure message is probably not saved either, so the real cause is lost. Error handling in the payment posting loop should cope with a missing document number. It should still build the error summary line, append the failure reason to the pending payment, and save that update, instead of throwing a second exception from inside the handler.

In the payment posting loop, each failure path builds a line for ErrorString from pymtNeedToPosted.DocNo.ToString(), then StringResources.txt_PostPaymentError, and in the catch blocks also Utility.ParseError(ex). After that it appends to payPending.PostFailMessage, opens a new SQLite connection and calls conn.Update(payPending). There are four such paths: two catch blocks and two else branches for the case where no payment or return comes back.

The weak point is the explicit ToString() call. If DocNo is null, which probably happens for a document that was never numbered or was only partly saved offline, that call throws a NullReferenceException. In the catch blocks this replaces the original exception. In every path it stops the code before PostFailMessage is appended and before conn.Update runs, so the pending record keeps no trace of why it failed. The call adds nothing useful anyway: C# string concatenation already turns the operand into a string, and it treats null as an empty string rather than throwing.

So the fix is to drop the .ToString() and let concatenation handle the value. I prefer this to adding null checks or a "?? string.Empty" at each site, because it is shorter and does the same job. It also gives the same output as before whenever DocNo is not null, so the message text users already see does not change. The same change has to go into all four paths, or the one left behind will still crash. If DocNo turns out to be a value type, this is simply a no-op cleanup. Either way the DocNo declaration probably deserves a look.

A test should run the posting loop with a pending payment whose DocNo is null and force each failure path: an exception during posting, and an empty result. It should check three things for each path. No exception escapes. ErrorString holds a line that starts with a space and then the txt_PostPaymentError text. The pending record is updated with the appended PostFailMessage. A second case with a non-null DocNo should confirm the error line still begins with the document number.